Allocate new year classes is meant to be used after Teacher, Start a new year, but it has nothing to work on then. The change-over leaves the new school database without last year's children, so the screen offers no classes and no one to move. Last year's children are still in the working database that Start a new year keeps. The screen should list last year's classes and children from there, and put each ticked child into the new year's class with their details and id kept. A child already placed should not be offered again. If there is no working database, the screen should say so plainly.

Today the screen does everything against the "School" database. The "From" list comes from a SELECT DISTINCT of gradeName_str over active rows of child_table. fillChildren lists that class's active children with a Move box. Move calls ListClassChild.changeChildGradeDB, which rewrites the grade number, name and postfix on the existing row, and also the grade in the child's marks and comments. That only works if the children are still in the database the program is pointing at. After Start a new year they are not: child_table there is empty, so both lists come up empty. The children are still in "Old_" + Program.schoolDBName in Program.dbPath.

So the source and the target are now different databases. UserControlMod.queryDB and getSingleValueDB take the name "School", and that probably resolves to the new database, so I can't use them to read last year. I'll open the working file with a SqlCeConnection of my own and fill one DataTable with all active children, ordered by class, surname and known-as name. I keep that table in a field. The "From" list and the grid are then built from it in memory, and the working database doesn't need querying every time the class changes. Because there is no DISTINCT now, I skip a class name that is already in the combo box.

For Move, a grade update cannot work because there is no row to update. I'll insert the whole old row instead. The column list and @p parameters are built from the old table's columns, and the row's ItemArray supplies the values, so the child keeps child_id_int and every other detail. Only gradeNum_int, gradePostfix_str, gradeName_str and phase_int are replaced. The phase comes from ListClassPhase.getPhase_id for the new grade number, and a null postfix becomes an empty string. I'm not carrying marks or comments across. changeChildGradeDB touched those only because they sat beside the child in one database, and the new year probably starts without them.

Edge cases. If the working file does not exist, I show a red message at the bottom telling the user to run Start a new year first, and disable Move. If opening or reading the file throws, I show its message the same way. A child who already has a row in the new child_table must not be offered again, or a second Move would try to insert the same id twice. fillChildren therefore checks each row with getSingleValueDB before listing it. That is one small query per child in the chosen class, which is fine at class size. After a Move the grid is refilled, so the children just placed drop out of it.

Something outside this screen matters too. The "To" list needs the new year's classes. The change-over should reload data access settings right after ChangeDB succeeds, through DataAccessSettings.setupDataAccessSettings, so the new classes are there before this screen opens.

The tests should build a database folder with a child in 4A and one in 5A, run Start a new year, then allocate the first "From" class into 5A. They should check that the child's new row reads 5A, grade 5, phase 2, and still has its old disability value. They should also check that the grid is empty afterwards. A second test runs the same steps without choosing a "To" class and checks that child_table in the new database stays empty.